An equation wrapped in more than one redundant pair of outer brackets is not evaluated correctly. For example, "((2+3))*2" should give 10, but nested outer brackets are only partly removed before the evaluation continues. Redundant bracketing should evaluate the same as the plain expression.

Today the evaluator strips the outer brackets only once. It checks whether the text starts with "(" and whether GetBracket(equation, 0) lands on the last character, and if so it takes the inner substring. For "((2+3))" one pass leaves "(2+3)", which still has a removable outer pair. That remainder then goes on to the operator split as if it were an ordinary expression, so an input like "((2+3))*2" probably fails or gives a wrong value once the recursion reaches that sub-term. I turn the single check into a loop. The same condition is retested after each strip until the text no longer has a matched outer pair. I prefer this to adding an extra recursion step, and the existing comment's "(2+3)*4" case still falls through, because its match is not at the end. The comment needs updating to describe the repeated stripping.

A test should call Compute on "((2+3))*2" and expect it to return true with a result of 10. An empty pair "()" deserves a thought. Stripping it leaves an empty string, and the loop then stops because the text no longer starts with "(". Whatever happens after that is what happened before.